When the software talks to handheld terminals over WiFi, a frame that fails its checksum seems to leave the link unusable: the terminal's next, valid frame gets no reply. A single corrupted packet should be thrown away quietly, and the connection should keep working, so that the terminal's next correct frame is answered as usual. This matters because WiFi links do drop or garble bytes now and then, and a terminal should not have to be reconnected or restarted after one bad packet.

In WiFi mode the main window opens a listening socket on ClsGlobal.defaultSocketIP and defaultSocketPort when tsbtnOpen_Click runs. A terminal sends frames that start with 0xFD 0xFA, followed by the terminal number, a sequence byte, and a trailing checksum. When the checksum does not match, the receive path probably does something other than drop the frame. It may leave the bytes in the buffer, so the next frame is parsed out of line. It may throw and end the read loop. Or it may close the socket. In each case the terminal hears nothing after that. I still need to check which of these the handler actually does.

The fix I want is simple: a frame that fails its check is discarded, and the reader goes back to waiting for the next frame on the same connection. I do not want to close the socket and wait for a reconnect, because a terminal has no reason to reconnect after one bad packet. I also don't want to send an error reply, because the terminal protocol expects nothing of the kind. One edge case is a bad frame and a good frame arriving in the same read. Discarding must remove only the bad frame's bytes and never the next header.

The test binds the client to 127.0.0.9 so that it acts as terminal 9. It sends terminal 9's heartbeat with a wrong checksum, pauses, and then sends the correct heartbeat. It pumps the window until at least eight bytes are available. It then checks that the reply starts with 0xFD 0xFA 0x09 0x03, which proves the good frame was answered and the bad one left no trace.